Several test classes each carry their own private copies of the same helpers: typing answers ahead on the host command line, pulling the handles of created entities out of the command output, drawing an open polyline with PLINE, and listing the model-space entities of one type. The copies drift. One reads the host session's private input queue through HostSession.Current, the others through OOCSession.Start(). Every new test class copies them again. I want one shared version that all test classes use, so the helpers behave the same everywhere and live in one place.

Today MainPaletteTests, CommandsDevTests, MainPaletteToolsTests and SessionJobsTests each define TypeAhead, and most also define Created, Pline and ModelSpace. The bodies are the same except for one detail. TypeAhead uses reflection to get the non-public pQueue field of AcadHost.HostSession, casts it to LinkedList(Of String) and appends lines to it. SessionJobsTests reads that field from HostSession.Current, which probably fails if no session has started yet. The other classes go through OOCSession.Start(). Reaching into a private field from four places is fragile. If the field is renamed, it breaks in four places at once.

The OOCSession module already holds shared test plumbing such as Run and ShowTab, so I will move the helpers there as public members. TypeAhead becomes Start().TypeAhead(lines), so it always goes through a started session. The session type then needs a TypeAhead method of its own. I still have to check whether that exists or has to be added. Created keeps the "(\w+) ([0-9A-F]+) created\." pattern and returns group 2. Pline builds the lines from PLINE, the points and a trailing empty line, and returns the single created handle. ModelSpace walks model space in a read transaction. In the module I fully qualify the Autodesk and Regex types, because it may not have the test files' imports.

Once the private copies are gone, the existing unqualified calls in the tests should resolve to the module members. I still need to confirm that each test file imports the module's namespace. The helpers that stay local, such as Act, Click, OnLayer and ByHandle, are left alone. MainPaletteToolsTests' UI property also needs to bring its tab to the front with ShowTab, because an earlier job may have left another tab there. The existing palette tests should still pass, including SessionJobsTests, which now types ahead through a started session.